The desktop app has no working Account page where admins can see, invite, edit and remove the account's users and update the account's details. It also has no Settings page or update checking, and the time clock widget isn't shared across shells. These are needed so users can manage their account from the desktop client.

Right now the DI setup registers data services such as ResponseCache, HybridDataService and NotificationBadgeService, plus the DbContext. It then registers LoginViewModel and MainWindowViewModel as transients. No pages are registered as PageViewModel implementations, so navigation probably can't resolve an Account or Settings page. The new AdminPageViewModel needs IPortalApi and AuthState from the container, and the settings page probably depends on an update service that isn't registered yet.

I'm registering SettingsPageViewModel and AdminPageViewModel as transient PageViewModel implementations. Each navigation then gets fresh state, and the shell can enumerate the pages. IUpdateService is a singleton because update state is app-wide. TimeClockWidgetViewModel is also a singleton: it follows AuthState and polls while someone is signed in, so a single instance can serve every shell instead of each shell running its own poll. I still need to check that nothing else already registers these types.

A test should resolve IEnumerable<PageViewModel> and find the "account" NavKey. It should also confirm that TimeClockWidgetViewModel resolves to the same instance each time.